When I switch to the BLE connection tab for a supported product, the supported device state is reset, just as it is for any tab other than serial. This breaks BLE use of those products. Supported devices should stay available when BLE is in use for a supported product, not only on serial.

Right now DisconnectAllExceptOne calls DeviceHelper.Reset whenever the selected index is anything other than EN_CONN_SELECTION.SERIAL. The comment gives the reason: the reset is tied to the serial index. That assumption no longer holds, because supported products can also run over BLE. Selecting the BLE tab therefore wipes the supported-device state that the BLE path probably depends on. I will widen the condition so the reset is also skipped when the index is BLE and AlcoMainForm.s_curSelectedProductName is in DeviceHelper.s_supportedDevices. I will update the comment to match.

I am keeping the product check rather than exempting BLE outright. BLE with an unsupported product should still reset as it does today. The TCPIP and other per-transport disconnect branches stay as they are. A test should confirm three cases: Reset is not called for serial, Reset is not called for BLE with a supported product, and Reset is still called for BLE with an unsupported product and for TCPIP. I should also check how s_curSelectedProductName behaves when it is empty or null, since Contains will just return false and the reset will happen.